The car-placement methods in SlotPanel are hard to follow because their locals have throwaway names: r, list1, m, n, item1 and item2. You have to trace every use to tell which index picks the target empty slot and which picks the occupied slot being copied. CheckHaveEmpty also keeps a temporary it doesn't need. Rename these locals so each one says what it holds, and tidy CheckHaveEmpty, with no change in behavior. Which slot gets picked, which car is copied, and the events that fire must all stay the same. The same cleanup is happening in related panels and managers.

Today the random-fill method picks r from the empty-slot list before branching, fetches list1 from FindNotEmptySlot, and then branches on list.Count. When there is more than one empty slot, it logs list1.Count, takes m from FindMaxIdInNotEmptySlot, looks up item1 and creates it in list[r]. Otherwise it picks n within list1 and copies that slot's car ID into item2. The by-ID method uses the same r/list1/item2 style, and the first-slot method uses item2. None of these names says whether it is a slot index, a copy index or a car ID, and that is the whole complaint.

I'll rename r to index, list1 to notEmptyList, m to maxId and n to copyIndex. item1 and item2 both become item. Each lives in its own branch or method scope, so a shared name is legal C# and reads better than numbered variants. CheckHaveEmpty collapses to returning FindEmptySlot().Count > 0 directly. I'm deliberately not restructuring anything else. The by-ID method still calls FindNotEmptySlot even though its result goes unused, and the Debug.Log of the count stays in place. Removing either would be a separate decision and would widen a rename into a behavior review. The goal here is a change a reviewer can verify purely mechanically.

On edge cases: the random index is still drawn once before the branch, so both paths still write into the same chosen empty slot. The else branch still needs at least one car already on the board, because Random.Range on an empty notEmptyList returns 0 and indexing it would throw. I'm leaving that exactly as it is and only renaming. The event_outputspeed dispatch and currentCreateSlot assignment are untouched.

The companion files get the same treatment (BuyCarManager's candidates/unitPrice, freeCarsData/roll, OfflineRewardPanel's amount, and the inlined temporaries in NewCarPanel), so those don't need anything from this file. There's no public signature change here, so callers are unaffected. A test should pin down that, with a seeded Random, the slot chosen and the car ID created match before and after. It should cover both the multi-empty path (max ID copied) and the single-empty path (an occupied slot's ID copied), plus the by-ID path setting currentCreateSlot to the slot that received the car. CheckHaveEmpty should return true exactly when FindEmptySlot is non-empty.